Encoded MQTT-SN frames carry the wrong length. The stored length leaves out the length field itself, but the protocol counts it, so peers misread what the bridge sends. Frames should report their true total size, for both the 1-byte and 3-byte length forms.

Right now EncodeStart takes the length without the length field. In the short form it allocates lengthValue + 1 bytes and stores lengthValue, which is one byte short. Above 255 it allocates lengthValue + 3 but stores the bare value, which is short by 3. MQTT-SN counts the length octets in the length. I am changing the meaning of the argument: it becomes the frame length with a 1-byte length field included. The short form can then allocate and store that value as it is. The long form adds 2 for the extra prefix bytes and stores the result, so 300 becomes 302 and is written as 01 01 2E. The cut-over stays at lengthValue > 255. I'd rather do the adjustment here once than make every encoder work out which prefix applies.

Every caller of EncodeStart probably needs its argument revisited. For example, the WILLMSGRESP encoder should pass 3. Wr8 also has to change. It throws once the cursor reaches DataBytes.Length, so it rejects the last byte. Now that buffers are sized exactly, that check must become a strict greater-than. Tests should check that a WILLMSGRESP encodes to 03, type, return code. They should check that an input of 300 yields a 302-byte buffer starting 01 01 2E. They should also check that filling a buffer to exactly its size does not throw.